Two spots in this file use variable names that mislead readers. In the skill migration in `MagicSkills`, skill types 9 and 10 are handled through locals called `blood` and `eye`. Those names suggest specific skills, but the code and its comment refer to the types only by number, and the real roles are "the skill that keeps the merged value" and "the skill being folded in". In `MeleeTurns<T>.Prune`, the list called `empty` actually holds entries being dropped because they are dead or stale. I want names that say what each value is for. Behaviour must stay exactly the same.

The migration reads skill types 9 and 10. If type 10 has a higher `m_level`, or the same level and a higher `m_accumulator`, it copies both fields into type 9. It then clamps type 9's level to between 1 and 100 and records the `skills` object in `migrated`. Nothing else reads type 10 afterwards, so type 9 is the destination and type 10 is only a source. The names `blood` and `eye` hide that relationship and hint at meanings the code never relies on. I'm renaming them `pooled` and `other`, which describe their roles in the merge and fit the comment's "9 at 20 and 10 at 35" example. The comparison, the tie-break on the accumulator, the clamp and the `reading` guard in the `finally` block all stay the same.

In `Prune`, the list first collects choice keys where either side is no longer `alive`, there is no `seen` entry, or the last sighting is more than 3 seconds before `now`. Those keys are passed to `Release`. The list is then cleared and reused for targets that are dead, or whose queue is empty and whose `Until + 3f` has passed, and those targets are removed. At no point does the list hold anything "empty"; it holds stale entries. I'm renaming it `stale`. I considered splitting it into two separate lists for the two passes, but reusing one list after `Clear` is correct and cheap, so I'm leaving that structure alone and changing only the name.

Since these are local renames inside method bodies, no callers or other files need to change. Any existing tests should pass untouched. If there are no tests around the migration yet, the useful cases to pin down are the level-wins case, the accumulator tie-break, and clamping when both levels are outside 1 to 100. For `Prune`, a test should check the 3-second expiry on both the choice pass and the target pass.